Level 10 ("Box_Edges_08") has no shovel tutorial. The level should start with one shovel, show the Tutorial_Shovel text, and have that shovel selected in the HUD, and the first dig should find an item. Players then learn what the shovel is for.

Right now LevelTutorials.Build returns for every id except 3. Level 3 builds its "Tutorial" window by hand: a disabled UIPanel, a Label, a Textbox sprite, two texts, OnInput then Delay triggers, and empty image, object and highlight arrays. Level 10 needs the same window, so I'll move that setup into a generic helper. The helper takes the component type (TutorialItemAsian for the shovel), the first trigger, and the texts. The second step always waits on Delay. Level 3 then just calls the helper with OnInput. For level 10 the first trigger is OnItemUse, itemTypeArray is Shovel then None, and there are no tutorial hands.

I still need to check two things: that the level 10 setup actually stocks one shovel, and that TutorialItemAsian makes the first dig land on the item. The test should load level 10 and assert inventory slot 0 holds 1. After about 2.5s the label should read Tutorial_Shovel. Then it clicks "Item Button" and waits. The shovel count should drop to 0, slot 8 should hold 1, and there should be no exceptions.